The bottom-of-screen shutter that shows the player's held items does nothing today. Opening it, closing it, turning front-sorting of particular items on or off, and setting its scroll limit or whether it slides all throw not-implemented errors. Every screen that tries to show or hide the item list therefore crashes. The shutter should open and close cleanly, pass along which items to put at the front, and hide its sort frames when closed. It should keep working when the inner list or the sort frames are missing from the scene, in which case only its state changes.

Every public method on ShutterParentManager (AutoOpen, AutoClose, SetStepSort, SetLimit, SetSlideParam) currently throws NotImplementedException. The class exposes a static sInstance, but nothing ever assigns it. Its m_SortFrames array has no default, so it can be null when the scene leaves it empty. Callers elsewhere probably reach the shutter through sInstance, so the first job is to set it in Awake and clear it in OnDestroy, but only when it still points at this object. Other managers in the project, such as CatController and OrderAddMoney, use the same pattern.

For the behaviour, the parent should own the open/closed state and hand anything list-related to ShutterNormalManager. AutoOpen sets m_ShutterState to OPEN and forwards the caution and hold dictionaries to the inner shutter's SetInnerShutter. SetStepSort simply passes its arguments through. AutoClose sets CLOSE, clears the front sorting by calling SetStepSort(false, null, null), and deactivates each sort frame. I could have the parent reorder the list itself, but the ordering logic belongs with the inner list, so I keep it there. Every call into ShutterNormalManager needs a null check on its sInstance, because the shutter has to work when the list is absent. I also need to confirm that ShutterNormalManager really exposes SetInnerShutter and SetStepSort with these signatures.

SetLimit and SetSlideParam only store values for now. The limit is clamped to zero or more so that a negative scroll range cannot get in, and sliding defaults to true. Nothing here reads these values yet. That is acceptable for now, but it is probably worth noting for whoever wires up scrolling. The afterPermit and type parameters are accepted and ignored.

As edge cases, m_SortFrames gets an empty default and is guarded again in Awake, and null entries in it are skipped. Tests should check that the state flips on open and close, that close hides every frame and resets the step sort, that no call throws when there is no ShutterNormalManager, that a negative limit ends up as zero, and that destroying a second instance leaves sInstance alone.